For chains 25001 and 26001 in phone-order mode, the column-30 label is always captioned "税率". That overrides whatever caption the screen definition gives it. The field should still be shown in place of item 10, but keep its configured caption.

When scrMode is 1 and Info.CHAIN_MODE is 25001 or 26001, the one-line If does two things. It forces lblListCol30 and txtListCol30 visible and hides lblListCol10 and txtListCol10. It also writes "税率" into lblListCol30.Text, so any caption set earlier for that label is lost. The visibility override is needed, because the tax rate is shown, checked and saved through item 30 even when the screen definition hides it. The hard-coded caption is the unwanted part, so I drop only that assignment and keep the visibility changes.

For 26001, txtListCol30 is still filled from ListDr("OL_TAX_RATE") just below, so the value shown does not change. I still need to check where lblListCol30's caption is set before this point. If nothing sets it for these chains, the label would be blank or show a designer default. A test should open 25001 and 26001 in mode 1 and confirm three things: the item-30 caption comes from the definition, item 30 is visible, and item 10 is hidden.